The HUD blinkers can end up with two overlapping blink loops. If a blinker is switched off and back on before its previous coroutine has finished, the indicator flickers out of step. Separately, a HUD descriptor with no sprite for an indicator throws. Blinking should stay steady, and a missing sprite should simply be skipped.

Right now, when `leftBlinker` or `rightBlinker` is set and `_isLeftBlinking`/`_isRightBlinking` is false, the code builds a new `LeftBlink`/`RightBlink` enumerator and starts it through `_coroutineService`. The guard only checks the flag. Probably the flag is cleared as soon as the blinker turns off, while the old loop is still sitting in its wait. A fast off/on then leaves the old enumerator running next to the new one. The fix is to stop the previously stored `_LeftBlinkcoroutine` or `_rightBlinkcoroutine` through `_coroutineService.StopCoroutine` when it is non-null, and only then replace and start it. I prefer this to adding more flag bookkeeping because the stored handle already tells me exactly what to stop.

`SetActive` reads `sprite.color` without checking for null, and its doc comment says so. Some descriptors lack a given sprite, so it should return early and the comment should be updated. The caution loop in the related panel code has the same restart race and needs `StopCoroutine("Caution")` before each start. Tests should toggle a blinker off and on quickly and assert that only one loop drives the sprite alpha, and should call `SetActive(null, true)` and expect no exception.